The counting form still reads its service URL and user name from frmGiris. Session and server settings now come from the server login form in the WS namespace. The counting form should read them from there, so that the warehouse list and the connection test use the values the logged-in session actually set.

Right now IListDepoListesiYukle sets ws.Url from frmGiris.webServiceUrl and calls DepoListesi with frmGiris.kullaniciAdi and "SAYIM". The static connection-test method builds its own WebService, since it cannot reach the instance field, and also takes its URL from frmGiris. Login state is being consolidated into the static fields of WS.frmServerGiris, which the other forms read as frmServerGiris.X. If this form keeps reading frmGiris, it may pick up empty or stale values, and the depot list or BaglantiTesti would then hit the wrong endpoint or a blank user. The label form is being repointed the same way, so the fix is the same here: reference WS.frmServerGiris for webServiceUrl and kullaniciAdi, fully qualified because this file lives in VallaRo.

Behaviour otherwise stays as it is. The list is still cleared only after the call returns, and the error handling is unchanged. I still need to grep for any remaining frmGiris references elsewhere. A test should log in through frmServerGiris and then check that the depot list loads and that the connection test uses that URL.